When a participant asks for input rights on a device whose owner has not yet confirmed them, the request goes nowhere. Only an already confirmed owner leads to rights being granted. The owner should be asked to confirm so the request can move forward, and the method should still return true whenever an owner exists.

Right now InternalAskUserInputRights finds the owning participant inside ExecuteMeetingAction and records whether that owner already confirmed. If confirmed, it calls InternalGiveUserInputRights for the caller's device. If not, it just returns true and nobody is told, so the caller waits with no outcome. The fix is to send OnAskUserHubInputRights to the owner's connections in that second case, passing deviceUniqueId, callerUser and the current time. The owner's device can then confirm.

To reach those connections I need more than a MeetingUser. I'm retyping userToCall to MeetingUserInfo, which exposes ConnectionIds. I still need to check that the assignment inside ExecuteMeetingAction produces that type, and that InternalGiveUserInputRights accepts it. I'll guard with a null-conditional count greater than zero, so an owner with no live connections is skipped without throwing. The method still returns true whenever an owner exists. Tests should pin down that an unconfirmed owner with connections gets exactly one ask call on those connections. They should also cover a confirmed owner still getting rights directly with no ask, and an owner with empty or null ConnectionIds getting nothing.